When importing several Universal Functions and one import fails, the transaction is rolled back and the whole backup directory is deleted. This throws away the backups of every other function in the batch. Only the failed function's backup should be cleaned up, so the rest stay available for recovery.

Right now, when an exception hits during a Universal Function import and SBO.DI.Transactions.InTransAction is true, the code calls EndAndRollback and then Directory.Delete on backupDirectoryPath, recursively. After that it asks the user whether to go on with the import. If the user says yes, the later functions keep being imported. But the backups already written for the earlier ones are gone, and if the shared directory no longer exists, later backup writes probably fail too. The rollback only undoes the current configuration, so the cleanup should only touch that configuration's file as well.

I'll build the same file name the backup step probably uses: the "UniversalFunction - {code} - {name}.xml" pattern passed through MakeNameFileSafe, under backupDirectoryPath. Then I delete that file only if it exists, because the failure may have happened before it was written. I still need to check that the backup-writing code really uses this exact format; if it doesn't, the delete silently does nothing. A test should make the second of several imports fail and then check two things. The first backup must still exist, and the failed one's file must be gone.